InfoComparer in DlgGeneralize, which sorts followers by timeout, never reports equality. Equal timeouts give -1, even when an item is compared with itself. Sorting should see a consistent ordering where followers with the same timeout compare as equal, so sorts behave predictably.

InfoComparer.Compare casts both arguments to SpreadMember and returns 1 when the first timeout is greater. Every other case returns -1, so equal timeouts count as "less than" whichever way the pair is passed. Compare(a, b) and Compare(b, a) both give -1 for equal timeouts, and Compare(a, a) gives -1. That breaks the contract IComparer expects: reflexive equality and antisymmetry. A sort using this comparer can produce inconsistent orderings and may even raise errors. The doc comment even records this as intended behaviour.

The fix is the usual three-way comparison. I return -1 only when the first timeout is strictly smaller and 0 when they are equal. The sort is still not stable for equal keys, so I'll reword the comment to say ties compare as 0 with no stable order, instead of claiming the comparer never returns 0. I considered delegating to the timeout's own CompareTo, but I'm keeping the explicit comparisons to match the existing style. A test should check that Compare(a, a) is 0, that equal timeouts give 0 both ways, and that unequal timeouts give opposite signs.